When zombies overlap on screen, a single tap should kill only the one drawn in front. Today a tap on a stack can hit a zombie hidden behind it. Players expect to hit what they see, so tapping must respect draw order.

Tap handling probably resolves a hit against every zombie whose shape lies under the touch point. It may take all of them, or the first one found rather than the nearest one. When two zombies overlap, the one behind can die along with, or instead of, the visible one. I want the hit test to pick only the front-most candidate by depth or draw order and kill just that one. Sorting on list order would not do that reliably, and neither would relaxing the hit area.

The test spawns two zombies offset so that one is drawn over the other. It taps a little above the front zombie's screen position, where the two probably overlap. Then it checks that the front zombie is destroyed and the back one is not. The change means an existing job test that taps `Arrived(10)` directly could now hit a zombie drawn over it. That test needs to tap near its top instead, where no other zombie covers it.